In the English–French homework form, the coded correct answer that gets added to each list item is produced with the wrong transform. The code sets up a second crypto service with `key2` and creates `encryptor2` from it, but then encodes the answer with the first `encryptor`. The `reponseOkCoder` column therefore doesn't correspond to the second key setup, and anything reading it back gets the wrong value. This happens in four places in the form. The stored answer should always come from the second setup, matching the other homework forms.

In each of the four places where a list item is built, the form does two encodings. The first uses `encryptor`. The second configures `desCryptoService2` with `key2` as its IV and creates `encryptor2` from it. `encryptor2` is never used, though: `encrypted2` is computed with `encryptor.TransformFinalBlock` over `codedToBytes2`. The result is converted to Base64 into `reponseOkCoder` and added with `item.SubItems.Add`. The whole second setup is dead code, and the value stored for the correct answer comes from the first transform. This is a copy-and-paste slip. The variable names show what was meant.

The fix is to call `TransformFinalBlock` on `encryptor2` in all four places. I won't restructure this into a shared helper now, even though the repeated blocks invite it. The same slip appears in many sibling forms (anto/syno/homo, passé simple, pronom, soustraction, imparfait, cercle, adjectifs), with different variable names in each. A minimal rename in each spot is easier to review. The subtraction form is slightly different: its two blocks each use the other block's transform (`des` and `desOk` swapped), so both directions need correcting there. I'll also search the project for other forms that create a second transform and never use it.

Existing saved homework probably holds values produced the old way. I need to check whether anything compares against stored `reponseOkCoder` values, because those may no longer match after the fix.

A test should encode a known answer through one of these paths. It should assert that the `reponseOkCoder` subitem equals the Base64 output of a transform built directly from `key2`, not from the first key. It should cover at least one item from each of the two code regions.